The fade coroutine `ApplyVolumn` in `YunaSoundHodler` takes a parameter called `deltaTime`, but it is really the total length of the fade. The name reads like Unity's per-frame `Time.deltaTime` and misleads anyone reading or calling it. Please make the name say what the value is, and keep the fade behaving exactly as it does now.

`ApplyVolumn(targetVolumn, deltaTime)` uses its second argument as the length of the whole fade. If that value is zero or less, or the volume is already at the target, the coroutine snaps `currentVolumn` and `audioSource.volume` straight to the target. Otherwise it sets `endTime` to `beginTime` plus the value. On each frame it divides the elapsed time by the value to get `ratio`, then sets the volume to `sourceVolumn + deltaVolumn * ratio`. It waits for end of frame between steps. The doc comment already describes it this way: 0.3 to 1 over 1.5 s. So the number is a duration, and the name `deltaTime` suggests a per-frame step, which it is not. The fix is to rename the parameter to `duration`.

Since this is a rename of one parameter, I change every use inside the method: the guard, the `endTime` sum, and the `ratio` division. Nothing else changes. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument call that uses `deltaTime:`, because that would stop compiling. Existing tests of the fade should pass without any change, including the zero-duration snap case and the halfway value of 0.65 at 0.75 s.